With the generic HTTP PTZ protocol, a stop sent right after a session starts, before any move, has no camera to fill #host# from, or it reuses a camera from an earlier session. A stop should always reach the camera whose session is open.

Today `_device` is assigned only in `MoveContinous`, and `_SendHTTPRequest` takes #host# from it. `PTZStop` has no device parameter, so it sends `MoveStop` to whatever the last move stored. If the user presses stop, or the panel sends one on release, before any move in a new session, the request has either no device, which probably fails, or the previous session's camera. In that second case the stop reaches the wrong host.

I would rather not change `PTZStop` to take a device, because that probably belongs to the shared `IPTZProtocol` interface and would ripple through the other protocols. Instead, the session start stores the device next to where it seeds `_speed`. `MoveContinous` still overwrites it, so the later behaviour stays the same. I place the assignment after the earlier block in session start. I still need to check whether that block can return early, which would leave the old device in place. The comments in `MoveContinous` and `PTZStop` should name both places the device is stored. A test should start a session and call `PTZStop` with no move, then check that the request goes to that device's host. It should also start a second session on another device and check that a stop targets the new host.